The theme editor's flat list of areas misbehaves when items are inserted or replaced by index. Inserting a rectangle, horizontal line, vertical line or imported note puts it at the wrong position inside its own collection, or fails to find its place, whenever the collections before it hold a different number of items. Replacing an item by index on a legacy theme with no ordered area list throws, and replacing a composite's component overwrites the background slot. Index-based insert and replace should land on exactly the item the index names, so reordering and editing in the designer stay consistent.

The list treats the theme as consecutive segments: model areas, rectangle shapes, horizontal lines, vertical lines, then imported notes. Insert walks these segments, subtracting a count from the index and testing whether the remainder falls inside the current segment. Right now each step subtracts the count of the segment it is about to test, not the one it has just passed. So the rectangle step subtracts rectShape_areas.Count instead of model_areas.Count, and the line and note steps are off by one segment in the same way. The offset is only right when the tested segment happens to be the same size as model_areas. The fix is to subtract the preceding segment's count at each step. That matches how the segments are laid out, and I don't need to restructure the walk.

The indexer setter has two further faults. It writes Theme.orderedAreas[index] unconditionally, but the legacy layout leaves orderedAreas empty, so any set throws before the typed segment is reached. I'll guard that write with a check that the index is within orderedAreas.Count. For composites, the check index < Composite.components.Count - 1 already assumes slot 0 is the background, yet the write goes to components[index], which hits the background and misses the last component. Writing to index + 1 makes it agree with the bound. The setter still changes orderedAreas before the typed casts, which can throw, and I'm leaving that ordering alone.

Tests should give each segment a different count and insert at the first and last position of every segment, including the slot just past the end. Each item must end up at the expected position in its own collection. A set on a legacy theme with empty orderedAreas must not throw. A set on a composite must leave components[0] untouched and allow replacing the final component. The getter's and removal's index arithmetic probably use the same walk and still need a look for the same mistake.